Writing a Stream to JSON gives wrong output in two cases. A seekable stream whose position is not at its start encodes bytes that were never read. A stream that returns data in pieces, like a decompressing stream, produces broken base64. The output should always be valid base64 of exactly the bytes from the current position to the end.

Today the short-stream branch calls Read once and then encodes (int)valueStream.Length bytes from the buffer. It ignores both the current position and the count that Read returns. A stream at position 5 of 10 therefore encodes ten bytes, five of them stale buffer contents. The chunked loop has a subtler problem. Read may return fewer bytes than requested even before the end. Each chunk is base64-encoded on its own, so a chunk whose length is not a multiple of three gets padding in the middle of the string, and the joined result is no longer valid base64. The chunked output only stays valid if every chunk except the last is a full buffer, whose size is probably a multiple of three.

I'll use ReadAtLeast with the full buffer length as the minimum and throwOnEndOfStream false. It keeps reading until the buffer is full or the stream ends. In both branches I encode only the count it returns. That covers the position case and short reads without a hand-written fill loop.

Tests should cover two things. One is a MemoryStream positioned mid-way, which should yield only the remaining bytes. The other is a GZipStream over enough random data to span several chunks, which should round-trip exactly.